External applications from the policy, whether started from a button on the screen or from a container's context menu, get their command line exactly as written. Placeholders such as %usr% or %key% reach the program literally, so a tool that needs the user, the typed fields or the selected record's key cannot be used. The placeholders should be filled in the same way as for commands the server sends. Values should come from the fields as the user has typed them so far. For a container's menu entry, they should come from the record that was right-clicked.

Today AddExternalApp builds a closure that calls ResourceProvider.ExecuteCommand(sessionData, app.CommandLine) and shows any exception. There are two callers. One is the button bar, where each ScreenFunctionExternalApp becomes a Button. The other is the container branch, where each external app nested in a ScreenContainer becomes an item in the container's ContextMenuStrip. In both cases the raw command line is executed. The field boxes are copied into their ScreenField.Data only after form.ShowDialog() returns. So while the dialog is open, the model does not hold what the user has typed.

The variable substitution does not belong in the view. The controller already has a handler, Adapter_ReplaceVars, working on ReplaceVarsEventArgs. The args carry a SourceString, the current screen and record, and produce a TargetString. That is probably what fills in the server's commands. I don't want a second copy of that logic in the Windows Forms view. I'll add an event ReplaceVars of type EventHandler<ReplaceVarsEventArgs> to INetworkClientView and raise it from the view. The controller then wires View.ReplaceVars to Adapter_ReplaceVars next to the other adapter events, before View.Init. Both kinds of command then share one way of being replaced.

Before raising the event, the view has to push the text boxes into the model. Otherwise field variables would resolve to the values the server sent, not the typed ones. I'll move the copy loop that follows ShowDialog into a small TakeFields method. The start closure calls it first, and the dialog's return path calls it as before. Calling it twice is harmless; it just assigns Data from Text again. The current screen passed along is sessionData.Screens.Last(), the one being displayed.

The record needs some care. Button bar applications have no record, so AddExternalApp takes a Func<ScreenRecord> and those callers pass () => null. For context menu items I pass a delegate that reads CurrentRecord when the item is clicked, not when the menu is built. A right click selects the record before the menu opens, so the value is right only if it is read late. The container variable in that method is probably reused for other elements, so I'll capture it in a local, records, and the delegate won't see a later assignment. I'll leave a short comment saying why the current record is the right one.

Raising ReplaceVars with no subscriber would throw inside the try. The catch would then show it as an error rather than crash, but in practice the controller always subscribes. The test project's fake view implements the interface, so it needs the event too. An empty add/remove is enough, since that fake never starts external applications.

The test should drive the real form. It defines a policy with a button bar app whose command touches a file named after %usr%. It also defines a container app that touches a file named after %key%. It clicks the button, selects the last of two records with PerformSelection, and clicks the first context menu item. The commands run outside the test's thread, so it polls the folder for a bounded time. It then asserts the exact file names extern-demo and popup-1001. That shows the user variable is replaced, and that the key comes from the selected record and not the first one.